USN journal records of version 3 (128-bit file ids) come back with the wrong parent. Renames and creates in a directory get attributed to a bogus parent record, which corrupts the reconstructed tree. Version 3 parents should resolve correctly, as version 2 ones already do.

The record reader uses a single `wide` offset, 16 for major version 3 and 0 otherwise. It adds this to every field after the file id, including the parent id, which it reads at 16 + wide. That is wrong for the parent. In version 3 the file id is 16 bytes starting at 8, so the parent begins at 24 and runs to 40. Reading at 32 picks up the parent's high half plus whatever follows, so `ParentRecordNumber` ends up as garbage. The name length and offset at 56 + wide and 58 + wide really do move by the full 16, because by then both ids have grown by 8 each. So I only change the parent's offset, to 16 + wide / 2. I am not adding a second offset variable, and the comment will say that the parent moves 8 while later fields move 16.

The `recordLength >= 60 + wide` guard still covers the parent read at 24..40. A test should build one version 2 and one version 3 record in a single buffer. It should write the ids at their real positions, give the version 3 parent a distinct low part (64) and a zero high part, and check that `ForEachRecord` reports both records with the expected record numbers, parent numbers, `FileId128`, reason and name.